When a proposal is completed from the deadlines window, the data it asks for (communication date, whether the August suspension applies, the judge's term in days) and the yes/no answers should use the same keys and values as that window. Today they are kept as separate hard-coded strings, so the two can drift apart. They should come from one shared source.

The `Dati` class holds hard-coded constant strings for the communication-date, suspension and duration keys and for the yes/no values. The deadlines window keeps its own copies of the same keys in `Localization.Texts`. If the two ever differ, a fact the user enters in the window is stored under one key while the proposal looks under another. The proposal then keeps reporting the data as missing, or fails to read the suspension answer. I will point `Comunicazione`, `Sospensione`, `Durata`, `Si` and `No` at the `Texts` accessors; their names are unclear, but they are what the window reads. `Notifica` stays a plain constant, because I am not wiring it to the window here.

Because these become `static readonly` rather than `const`, the `switch` in `Scadenzario` that matches `Dati.Si`/`Dati.No` as constant patterns will no longer compile. I will replace it with explicit equality checks that keep the same result: true, false, or null when the fact is missing or is neither value. That code lowercases the fact before comparing, so I still need to check that the `Texts` yes/no values are lowercase. A test should drive `DeadlineForm` end to end. It confirms a hearing deadline, then completes cpc-152 by answering the communication date and then the days with a note. It expects 04/03/2027 and `Registrata`. Finally it rejects cpc-152 and expects `Annullata`.